The WinApp forms no longer build against the business layer. Its WhereFilters enums now use different member names: column-named filters, plus a custom-WHERE option in place of named composite filters. This form must compile again without changing how company defaults are read or how duplicate recons are detected.

This form refers to two filter names that the business layer no longer provides. The first is Default.WhereFilters.CompanyCode, used to read the current company's Default row after setting sCompanyCode. The second is ReconDC.WhereFilters.CompanyBankRange, used for the "check other after" lookup on Recon. For the Default read, the equivalent member is now named after the column, sCompanyCode. It filters on the same property already set on dfInfo, so the lookup should behave as before. Several other forms in this update make the same swap.

No column-named member fits the recon check. It has to match company, bank and month-end date, skip void recons, and exclude the recon's own iRecon_id when sReconNum is set. A single-column filter can't express that, so I switch to VALNOLIAWhereCustom, the same way the DocuLayout, JE and Campaign lookups are being handled. I still need to confirm that docCheck.VALNOLIAWhereCustom is actually set after this point and covers all of those conditions, with values escaped the way other custom clauses use SqlText. A test should confirm that a second non-void recon for the same company, bank and month end still blocks the save, and that editing an existing recon does not block on itself.